Two behaviours of the core entity model have no tests, so a regression would go unnoticed. The first is deep cloning: a clone must follow parent/child cycles and rebuild them inside the clone, and it must use a custom cloner registered for a base type such as Geometry when it copies a derived value like a Point. The second is entity extension: when registered attached properties, attached entities and attached scalar time series are applied to an entity twice, the entity must be extended only once, and any state already set on it must survive. I want tests that pin down both.

I am adding two facts to EntityModelTests. The first covers DeepCloneByPreservingReferences together with EntityCloner.RegisterCloner. The second covers IEntityExtensionService as built by EntityExtensionServiceConfiguration from a ConfigurationApplicationConfiguration. Together they use the core test fixtures CoreTestSite, CoreTestPump and CoreTestRepository. I still need to check that the pump fixture has a Shape property of a geometry type and a Parent that links back to the site, and that the site exposes Pumps.Collection.

For cloning, the risk is a cycle. The site owns the pump and the pump points back to the site through Parent. A naive deep copy either recurses forever or leaves the clone's child pointing at the original parent. So the test checks that the pump clone is a different object and that its Parent is the cloned site itself. The geometry half checks that the cloner registered for Geometry is found for a Point. A Point is a subclass, so lookup has to match on the base type, not only on the exact type. The clone's Shape must be a new instance, equal by EqualsExact, and it must share the original Factory. Sharing the Factory is what geometry.Copy() gives and a generic member-wise clone probably would not, so it shows the custom cloner actually ran. RegisterCloner is static state. Registering the same lambda again in later tests should be harmless, but I should make sure that registering twice does not throw.

For extension, I register three things on CoreTestPump: an attached property type, an attached Quantity tagged "flow" with an initializer that sets its Symbol, and an attached scalar time series tagged "level". The property needs a concrete type, so I add CoreTestPumpNote. It derives from AttachedProperty<CoreTestPump> and has a persistable Text member, and its data contract uses the Em2s namespace like other persisted types. I use LocalizableString.FromString for the tag display names so the expected entity names are plain strings.

The important edge case is calling ExtendEntities a second time. Between the two calls I set Text on the attached note. After the second call there must still be exactly one note, it must still hold "kept", and its Entity must be the pump. That rules out duplicates and rules out replacing the note with a fresh one. For the attached entity, the test asserts a single AttachedEntityMapping<Quantity> with tag "flow", owner pump, name taken from the tag text, parent pump, and the symbol set by the initializer. For the time series, it asserts a single AttachedScalarTimeSeriesMapping with tag "level", name "Level" and parent pump.

Finally, the repository should hold exactly 4 entities. I read that as two mappings plus the Quantity and the time series they point to. The pump itself is never added to the repository, so it does not count. If the count turns out different, I will check how mappings and their targets are registered before I adjust the number.